The consol save and delete flows misbehave. When editing an existing consol whose code or serial contains an apostrophe, keeping the same value is still treated as a change, so the record can clash with itself. An empty serial is looked up as a duplicate and can collide with other blank-serial records, even though only role "A" must enter one. Delete is refused or allowed based on the on-screen rent grid, not on the rents actually stored for the record.

Right now the duplicate checks for code and serial compare the loaded values, ConsolData.consol_consol_code and consol_consol_serial, against the textbox text after replacing each apostrophe with three apostrophes. That escaped string is meant for SQL, not for comparison. When the value holds an apostrophe, the comparison never matches and the record's unchanged code triggers the clash query. The fix is to compare the raw txtCode.Text and txtSerial.Text. Escaping stays where it belongs, in the string.Format that builds the N'...' WHERE clause, and that doubles quotes.

For the serial, the current comment says an empty serial is still looked up, so a blank entry matches any other blank-serial consol and reports a duplicate. That is wrong when only role "A" has to supply a serial. I leave the WHERE construction as it is, but when txtSerial.Text is null or empty I skip SelectOneData and treat the result as null. A leaner option would be to wrap the whole block in an emptiness check, but the ternary keeps the existing structure. I also fix the comment to say the empty serial is not looked up.

On delete, bandedRent.RowCount only reflects what the grid currently shows. It may be unloaded or filtered. Instead I query RentHandle.SelectListData with consol_rent_fkey_consol equal to the consol's pkey and block the delete when that list is non-empty. A null result is treated as no rents. Tests should cover: an apostrophe code saved unchanged passes, an empty serial never clashes, and delete is refused when stored rents exist even though the grid is empty.